The offline clocking sync test builds its own ClockingSyncTask with a hard-coded 300 s interval and runs that. It never checks the task the app actually registers at startup. The test should run the registered task's job directly and confirm its interval, so a wiring mistake in App.OnStart gets caught.

At present the test taps btnClockingStatus, saves an unsynced ClockEntry and then calls StartJob on a fresh new ClockingSyncTask(300d). That proves the task class can sync, but not that App.OnStart registered it with BackgroundAggregatorService, or with the right interval. If the registration were dropped or changed, the test would still pass. Waiting for the real 300-second timer is not acceptable in a unit test, so I want the registered factory itself.

BackgroundAggregatorService keeps its registrations in a private static field, schedules, an IDictionary<Type, Func<IPeriodicTask>>. I'll read it by reflection, since adding a public accessor only for tests seems worse. I'll look up the ClockingSyncTask entry and invoke the factory. Then I'll assert that Interval equals TimeSpan.FromSeconds(300) and that StartJob returns true, and keep the check that GetClockEntriesNotSyncedAsync comes back empty. The reflection is brittle: renaming the field or changing its type breaks the test at runtime, not at compile time. That means System.Reflection and System.Collections.Generic usings are needed here.